When the game resumes from pause, only the first enemy whose Update runs gets its rigidbody made non-kinematic again. The others stay frozen. Every enemy alive, including mixed types such as Bat and BigBat, should get its body freed after a pause.

Each enemy script, such as WolfAtack, litlSpiderAtack and GarpyAtack, checks the shared playerActions.PauseKinematic flag in Update. If the flag is set, the script sets its RBgoblin.isKinematic to false and then clears the flag. The flag is shared, so the first enemy to run Update in that frame consumes it, and every other enemy keeps isKinematic true. The old comment in the spider script even says this outright. The fix is to stop each enemy from clearing the flag, leaving it raised so every enemy's Update frees its body. I also rewrite that comment to match. Something still has to lower the flag eventually, probably the place that raises it, and I need to check that with the other changed files.

The test should pin down the multi-enemy case. It spawns a Bat and a BigBat through EnemySpawn, with NeedFrom zeroed, waits briefly, and asserts that neither clone's Rigidbody is kinematic. That way the first-enemy-only behaviour cannot come back.